When a notification monitor is stopped partway through a send cycle, it releases every claimed message older than a minute, including messages other running workers have claimed. Those workers can then have their messages taken over. A stopping worker should release only its own claims.

Right now ResetOldMessages takes only a timeout. It filters on EngineInstanceId being not null plus the age condition. So when the monitor's send loop sees a stop request and calls it with one minute, it frees every marked message past that age, whichever engine marked it. Another worker's claim that is five minutes old gets cleared under it. I'll add an optional engineId parameter that defaults to null. When it is given, I add an equality condition on EngineInstanceId next to the not-null one. Existing callers that pass no engine keep today's behaviour, so I don't need a separate method. The stop path then passes its MonitorId.

A test should stop the monitor after its first send and then check two things: the other worker's claim still carries "other worker", and only one of this worker's two messages was sent. I'll also make the closing log count only the messages actually attempted, so a stopped cycle doesn't report every claimed message as processed.